Services across the app are still looked up through the old `SNN.bc_.G<T>()` accessor. That includes the settings store (`XMN`), location (`KXN`), places (`QXN`), dialogs (`EMN`, `LXN`), session (`QIN`) and loyalty (`OIL`). The project's service locator is `Pelvedor.IoC.ServiceLocator.Default`, and every lookup should go through it, including the keyed lookups that pass an application id. Right now the codebase reaches services in two ways, which makes registrations harder to follow and stops the old accessor from being retired. Each lookup should return the same service as today, and null checks should behave as they do now.

In this file, services are fetched in several places through `SNN.bc_.G<T>()`. `XMN` is fetched once with no argument. It is also fetched twice keyed by `UBL.MitaDex.QN.Id`: once where `ApplicationItem` is set and once in `CheckProfile`. `KXN` is fetched before filling `LocalPeer.I` from `MyLocation`. `QXN` is fetched once a shake item is found. The same calls appear in many other files. The goal is one resolution point, `Pelvedor.IoC.ServiceLocator.Default.Resolve<T>()`, called by its full name, the same way the other files switch to it.

The change is mechanical, and I keep it that way on purpose. I considered caching the locator in a field, or injecting services through constructors. Either one would change when a lookup happens and reshape classes that are constructed in many ways. I keep each call where it sits and swap only the accessor. The keyed overload matters most. The id argument has to reach `Resolve<XMN>(id)` unchanged, or the call would return the unkeyed store. The `if (locationService != null)`, `if (resolver != null)` and `if (service != null)` guards stay as they are. That only holds if `Resolve` returns null for a missing registration the way `G` apparently did. I still need to check that, because if `Resolve` throws instead, those branches change meaning.

Other files switch the same way, including one that writes `A.` and one that writes `global::A.` before the name. I still need to search the rest of the project for any remaining `SNN.bc_` uses before retiring it. A test should confirm two things. A keyed `XMN` lookup with an application id must return the same instance that was registered under that id. An unregistered `KXN` must leave the location fields of `LocalPeer` untouched rather than fail.